Listing the SID file properties of a sealed tool that was opened from disk fails with a NullReferenceException if the tool document has not been read yet. GetSidFileProperties should return the properties, with each location naming the tool file, whether or not the document was accessed before.

While building each SidFileProperties entry, the code sets Location to "Sealed Tool : " plus _toolDocument.FileName, reading the backing field directly. For a tool opened from a file, that field stays null until something goes through the ToolDocument property, which loads it lazily. The dereference is not covered by a catch at that point, so calling GetSidFileProperties first on a freshly opened tool throws. The existing comment already records this hazard.

The smallest fix is to touch ToolDocument once at the top of the public GetSidFileProperties, before the zip file is opened. That forces the load, and the inner code can keep using the field. I could instead change the inner code to read the property. But the getter probably opens the same archive itself, so loading it up front avoids nesting that work inside the open ZipFile. I'll update the comment so it describes this contract. A test should open a tool from disk, call GetSidFileProperties without touching ToolDocument first, and check that each Location contains the file name.